The CalDAV WebDAV layer, which answers PROPFIND, PROPPATCH, REPORT, MKCALENDAR, PUT and similar requests, cannot be reached from code today. The startup registers the CalDAV options, the data service, ICalDavService and the iCalendar format service, but asking the container for ICalDavWebDavService or IWebDavService fails. Code in the host, and tests, need to resolve it and drive calendars end to end as WebDAV resources. Dead properties stored through one interface must be visible through the other.

In the CalDAV / CardDAV block the startup configures CalDavOptions and CardDavOptions and registers CalDavDataService, ICalDavService as CalDavService, and ICalDavFormatService as CalDavFormatServiceSimple. CalDavWebDavService has no registration, so nothing can resolve it. I am also widening its constructor to take CalDavDataService and ICalDavFormatService beside ICalDavService and the logger. All of those except the logger are already registered in this block, so the container can build it once the class itself is registered.

I register the concrete CalDavWebDavService as a singleton and point ICalDavWebDavService and IWebDavService at that one instance through GetRequiredService. The SMTP registrations just above use the same pattern. Registering each interface directly with the implementation type is the obvious alternative, but it would create separate singletons. The WebDavService base keeps dead properties per href in a dictionary on the instance, so a PROPPATCH made through one interface would then be missing from a PROPFIND made through the other. I also update the block comment to list the WebDAV calendar service.

One thing still needs a look: whether anything else registers IWebDavService. If it does, the last registration wins for a single resolve, and the CardDAV side may later want its own. A test should build the host, resolve ICalDavWebDavService, and run a full cycle: MKCALENDAR a calendar in the user's home, PUT an event, PROPFIND at depth 2 with hrefs under /caldav/users/{userId}/, then PROPPATCH, a calendar-query and a multiget. Ideally it also checks that both interfaces resolve to the same instance.